Several filter criteria in our shared filter-criteria enumeration are the same criterion under a second name, yet each has its own numeric value. Examples are KundenKunde and Kunde, ProjektID and Projekt, ProjektTyp and Projekttyp, and GewählteAktion and Tätigkeit. A report or subreport that sets a filter under one name and reads it under the other finds nothing, so rows or filters silently go missing. These synonyms should resolve to the same criterion as the name they duplicate. Every other member must keep its current number so that values already in use elsewhere do not shift.

Right now the enumeration mostly relies on implicit numbering. Some synonyms are already declared as aliases of their canonical member, such as KundenID = KundenCombo, ProjektInstanz = Projekt and ProjektleiterID = Projektleiter. Each of those is followed by a member with an explicit number so the implicit count carries on unchanged. A handful of synonyms never got that treatment: GewählteAktion, KundenKunde, MehrfachAuswahlProjektstatus, MitLeistungstarif, ProjektID, ProjektTyp, ProjekteProjekt and ProjektleistungsStatus. Each currently takes the next implicit value, so to the runtime it is a completely separate criterion from Tätigkeit, Kunde, ProjektStatus, ZeigTabelleSortieren, Projekt, Projekttyp and LeistungenVerrechnungsstatus.

That matters because reports pass their settings around keyed by these values. The report code now has a subreport that loads its rows straight from the decorator's Filterkriterien, for example the expenses grouped by customer and project. If the main report stored the customer under KundenKunde and the subreport looks it up as Kunde, the lookup misses. The cause is purely the separate numeric identity of the synonyms.

I'll follow the pattern the file already uses. Each synonym gets assigned its canonical member, with the same trailing comment the existing aliases carry. The member directly after it gets an explicit number with the "Zählung wie vor dem Alias oben" comment, so it keeps the value it had when the synonym still occupied a slot. Gewählter_Mitarbeiter stays at 823, KundenListeWarenkorb at 899, MehrfachauswahlProjektstatus at 954 and MitarbeiterAbGültigkeitFilter at 961. ProjektId stays at 1102, ProjektTypFilter at 1117, Projektfilter at 1129 and ProjektleiterGanz at 1135. Nothing further down moves. I considered two alternatives. Renaming every use to the canonical name and deleting the synonyms would touch many report classes and break any code that refers to the old names. A translation table applied at lookup time would add a second mechanism next to the alias convention already in the file. The alias is the smallest change and matches what's there.

There are edge cases to look at. MehrfachauswahlProjektstatus and ProjektId differ from their aliased neighbours only in letter case, and they keep their own numbers here. Whether they should also be aliases is a separate question worth checking. The integer slots the eight synonyms used to occupy now belong to no member. If any of those numbers were persisted, for example in saved report settings, they would no longer map to a name, so that storage needs a look. Aliasing also breaks code that treats the enum as a set of distinct values. A switch with case labels for both an alias and its target no longer compiles. Adding both to a dictionary throws on the duplicate key. Enum.GetName or ToString on a shared value returns just one of the names. Code that enumerates values, for example to build UI or serialise by name, may now see duplicates.

Beyond the enum, I still need to search for switches, dictionary initialisers and name-based serialisation that mention any of the eight synonyms together with their targets. Reports that wrote one name and read the other may also have carried workarounds that become redundant.

A test should assert that each synonym equals its canonical member. It should also assert that the members right after the new aliases still have 823, 899, 954, 961, 1102, 1117, 1129 and 1135, which guards against shifting every later value. A further check should set a criterion under a synonym, such as KundenKunde, read it back under the canonical name, such as Kunde, and confirm the value is found.